This action does not build against the current gameplay APIs. It still reads the first-spawn counter through `GameContext.statLogic` and calls `GameConfig.BoosterWorkerAdd` as a method. Update it to the current registry and config shapes, with worker-registration behaviour exactly as before.

On each run, this action checks whether `UnitWorkQueue` has zero workers for `myActorRole` and whether `myFirstSpawnVar` is non-empty. If both hold, it increments that game variable. Otherwise it registers the booster worker amount and fires `WorkersAmountAtBaseChangedEvent` and the "registerWorkerRole" `ActionEvent`. Sibling features have moved from `statLogic` to `GameContext.gameVariableRegistry`, so this file has to follow. `BoosterWorkerAdd` is probably now a property, so the call parentheses have to go.

I am changing only the access paths. The condition, the increment by one, and the order of the two event fires stay exactly as they are. `getVariable` presumably still throws or fails on an unknown name, unlike the `tryGetVariable` path used elsewhere, so I am keeping that behaviour rather than adding a null check. I still need to check that the property returns an int. A test should confirm two things. First, when there are zero workers and the variable is set, the variable is incremented and no event fires. Second, in the other branch, the worker count rises by the configured amount and both events fire.